Deduction concepts are recognised all over the business objects by comparing IntTipoEspecialItem against a bare 3. This happens in payment validation, totalling, accounting classification and the unit-of-measure checks. The magic number hides what the rule means and makes it easy to get wrong. Every one of these checks should refer to the deduction special-item type by name and keep exactly the same behaviour.

In this validation file, two places treat a concept as a deduction when IntTipoEspecialItem equals 3. The first sums retentions and deductions crossed against the same receivables document, matched on StrIdDocumentoCruce. The second forces StrIdCr_Db to "D" for receivables lines that are retentions or deductions. Other files repeat the same literal in totalling, in Clasificar and in the temporary-list cleanup. The rule is sound, but the number says nothing about what it means. I am replacing it with the deduction member of TipoEspecialItem, which is DESCUENTOS, cast to int. IntTipoEspecialItem stays an integer field, so I am not changing its type, which would ripple into the mappings and the cache DTOs.

Nothing else in either condition changes. The BitEsretencion check, the null guard on Merlin_ConceptosFacturacion and the CuentasXCobrar restriction all stay as they are. The enum member has to really equal 3, or every check quietly changes meaning. A test should pin down that (int)TipoEspecialItem.DESCUENTOS is 3. It should also check that a receivables deduction line still sums into the deductions and is set to debit, while a payables line keeps its side.